The measurement calculators refer to units under many competing names for the same quantity (Unit.Day, Unit.DAY_OF_WEEK, Unit.DateTicks, Unit.DateTime, Unit.CM, Unit.Cm, Unit.CMPERSECOND). This makes unit handling inconsistent and hard to follow. The GA and EDD values produced here should use the single agreed set of unit names.

Right now this calculator builds the GA value in Unit.Day, with TargetUnit taken from _measureService.Settings.GAUnit, and the EDD value with both Unit and TargetUnit set to Unit.DateTicks. Value holds EstimateDueDate.Value.Ticks. Elsewhere the same EDD concept is labelled Unit.DateTime, and lengths show up as Cm, CM and MM. With several spellings for one meaning, the parts of the code that compare or convert units can disagree. The unit enumeration is being cut down to one lowercase-style naming. Day becomes day, and every date-as-ticks value uses Tick, because the stored number really is a tick count.

Only the unit references change in this file. The Value sources and WorksheetAffinity stay exactly as they are. Other callers, such as the EFW primitives, the OB graphs and the settings default for GAUnit, need the same renames. A test should check that GA keeps unit day and still converts to the configured GAUnit. It should also check that EDD round-trips as Tick, so the displayed due date is unchanged.